When two or more children of the same parent are renamed together in the Rename wizard, the parent's new version does not end up referencing every renamed child. Each child must point to its renamed latest version so the assembly stays consistent after the rename.

The method ending here picks one operation node to keep per file in checkedOutFiles. But the kept nodes' ChildDependencies can still refer to other PluginOperationNode instances for the same file, ones that were not kept. When a parent has two renamed children, its dependency list probably keeps pointing at a duplicate node for one of them. That duplicate's rename result never becomes the version the parent uses, so the new parent version ends up with a stale child link.

The fix is a final pass over every kept node. For each child dependency whose target file has a kept node that differs from the current target, I replace the dependency with a new PluginVersionDependency on the kept node. ManualAdd, LinkType, RefId, PathChanged and ChildPath are all copied over. I rebuild the dependency rather than changing it in place, so the old dependency object is not altered, though the entry in the node's ChildDependencies list is replaced. Children not in checkedOutFiles stay as they are.

The test should rename two children of one parent together. It then checks that the parent's latest version has exactly both children's latest version ids as its children.